The front-office test for the rates screen opens it through a generic helper and does not check which form comes up. It should reach the screen the way a user does, through the reservations menu and its RATES button, and confirm the rates form opened before checking nightly rates.

RatesScreenShowsTheRoomTypesRateForEachNight sets tomorrow's RoomRate to 120, then gets the rates form through Open(fo, "ResRes_Click", "Rate"). I don't know exactly how Open finds its form. Probably it matches a child by the "Rate" name fragment, which could pick the wrong child or hide a broken click path. The test then looks up cboRoomType on whatever came back. If the wrong form came back, the failure shows up later as a missing control instead of a clear wrong-form error.

I'll do the two steps a user does: Click on ResRes_Click, then Click on cmdRate_Click. Then I take fo.ActiveMdiChild and assert it is a frmFroResRat, so a wrong or missing form fails at once with a clear message. A short comment names this as the menu's RATES button. The rest of the test, which sets the room type and invokes the selection handler, stays the same. I should check that cmdRate_Click exists on frmFrontOffice and leaves the rates form as the active MDI child.